The server component still imports the old protocol library namespaces, which no longer fit the project's dependencies after the move to the ITV2 protocol library and the renamed zone status enums. The using directives need to point at the current libraries so the component compiles again against the new references.

This file in the server component imports BRAVEBEX.Enterprise.DALROMEX.ProtocolLibrary and its ProtocolImplementation sub-namespace. Those references are being dropped across the component, and handler files elsewhere switch to the ITV2ProtocolLibrary namespace. If the old using directives stay here, the file probably fails to resolve once the old assembly reference is gone. The file also relies on the concurrent queue processor, so I expect it needs BRAVEBEX.Enterprise.Server.ConcurrentTaskLibrary for the task types it uses. I still need to confirm which types that namespace supplies.

I could add ITV2ProtocolLibrary here as the handlers do. But this file's remaining usings cover controllers, business and persistence layers, ITV2Objects and bulk operations, and it may not touch protocol types at all. So I only add what compilation demands. The check that matters is a clean build of the whole component. Any leftover reference to types like the old ZoneAlarmStatus or ZoneFaultStatusEnum member names, such as ZoneInAlarm or None, would show up there.